Pressing Start after typing a new extension (or other settings) in the shell monitors the extension that was last saved, not the one just typed. The settings only get saved after connecting and monitoring succeed, so the first Start always uses stale values. Also, once the device is being monitored, the status display no longer shows connected and Start becomes clickable again. Start should act on what the user currently sees, and Start should stay disabled while monitoring is active.

Today the Start handler first checks the session, then calls `_cstaClient.ConnectWithRetry()`. If that returns true, it calls `MonitorDevice()` and only then `Save()`. The comment treats saving as a way to persist settings that just worked. But the CSTA client monitors and dials the saved extension, not the one in the view model. So on a first Start after editing, `MonitorDevice` runs against the previous value. The fix is to call `Save()` before `ConnectWithRetry()`. I can't make the client read from the view model instead, because it is also driven from elsewhere, for example the auto-monitor path at startup, and those paths rely on saved settings. As a result, settings are now persisted and SaveEnabled is cleared even when the connection fails or returns false. I accept that: the user pressed Start on those values. The HubException catch still logs and notifies as before. I'll update the header and inline comments to describe the new order.

The second bug is in `UpdateConnectionStatus`. Only Connected and Connecting are handled explicitly, so Monitoring falls into the default branch. That branch enables Start whenever the phone number is valid, and probably gives the wrong brush. I'll let Monitoring share the Connected case, so it gets the Connected brush and Start is disabled. The Observers using is no longer needed, so I'll drop it.

A test should type an extension into the shell, press Start, and confirm that extension is the one monitored. It should also assert that Start is disabled once the state reaches Monitoring.